The debug unit supplier no longer builds after the ident manager interfaces were reworked. Creating a simple memory-access operand from a byte and bit address now needs an explicit access modifier. The wanted outcome is that it compiles again and still creates the plain, unmodified access it always did.

The debug unit supplier computes a bit address as byteNr times 8 plus bitNr. It then asks the ident factory, cast to IIdentFactory, for a simple access with a null first argument, the range, that address and the width. The factory's CreateSimpleAccess signature now takes a SimpleAccessModifier as well, so this call no longer resolves. The other adjustments in this rework are the same kind of thing: casts to IIdentManagerExternal and IOperand, a fully qualified FormatFlags, a section converted with ModelEnumConversion.ToInterfaceSection, NetId and UId spelled differently, and a single-argument ReadOperand.

I pass SimpleAccessModifier.None. Nothing here asks for any qualified or indirect access, so None keeps the operand the way it was created before. I am not adding a default value to the factory signature, because other callers should choose a modifier on purpose. The address calculation and the later property setting stay as they are. A test should check that an operand built from byte 3, bit 5 still carries address 29 and has no modifier.